When I print the closing sheet (zaključen list) from any of its views, nothing comes out. The print form gets opened, but it has no branch for these report kinds, so it prints nothing. Each of the eight views (analytic, class, group, synthetic, and the four combined ones) should print its listed rows.

The print form picks its report with a Select Case on the report kind. Today it knows kinds such as "TiketS" and "TiketB", and any other value goes to Case Else, which just exits. The closing-sheet screen probably passes a kind string for each view. None of those strings match, so the viewer stays empty. The fix is eight new cases, ZaklAnalitika, ZaklKlasa, ZaklGrupa, ZaklSintetik, ZaklAnalSint, ZaklAnalGrupa, ZaklSintGrupa and ZaklKlasaSint. Each calls its own print routine, and those routines have to be written here. I'm adding cases instead of one shared routine with a parameter, because that matches the existing pattern of one Print_ routine per kind.

I still need to check how RadMenuItem3 in Fin_Zaklucen_List_Stavki maps Par_llojzaklucni (0–3, 10–13) to these strings. The test should drive all eight views. For each one it should assert that the printed row count equals the listed rows minus the total row.